An HP FutureSmart printer that has no model class of its own and does not serve the XML usage page ends up with an empty counter list, even though its SNMP counters read fine. Those counters should be kept whenever the XML fallback fails.

When a FutureSmart device has no dedicated class, the statistics reader falls back to HPDefaultModel. That model probably tries the XML usage page as a fallback after or alongside the SNMP read. When that page is missing, the failure seems to escape and abort the whole counter load, so SNMP values already gathered are discarded. The fix belongs in the default model's fallback path: a failed XML fetch should be caught and treated as "no extra data", leaving the SNMP counters in place. I don't want to drop the XML fallback altogether, because models that do serve the page still benefit from it.

The test pins this down through the existing Read helper, using a simulated device at 127.0.0.70. That device still needs to be set up to answer SNMP with a counter total of 12345 and to lack the XML page. The test asserts that the resolved type is HPDefaultModel, so the fallback path really runs, and that CountersList contains an entry with Total 12345.